The download queue misbehaves in several cases. When the cached book list differs from the site's, the catalogue holds each book twice, and the next queued download can start on a stale entry, so the book the user queued never shows as openable. When a download fails while another book waits, the waiting download loses its active state. Cancelling a download can also dispose the request of the book that starts next. Queued downloads should finish correctly and leave the right book ready to open.

When the queue advances, the next book is looked up in the catalogue with a plain `Find` on id. If the cached list and the site's list differ, `books` holds two entries with the same id. `Find` returns the first, which is probably the older cached one, not the entry the user queued. That entry is the one with `downloading` set, so I prefer a match on id and `downloading`, and fall back to id alone so a single entry still resolves. I don't dedupe the catalogue here, because that belongs with the list loading.

The code after the coroutine runs after both success and error, and it clears `downloading` every time. After an error, `CancelDownload` may already have handed the slot to the next queued book. Clearing the flag then leaves that book running while the manager thinks the slot is free. I only clear it when `currentDlBook` is still this book. `CancelDownload` disposes `_webRequest` on a background thread that reads the field late. By then the field may point at the next book's request, so I capture the current request in a local before starting the thread. I also dispose the `WWW` once its bytes are written, and the `UnityWebRequest` in the small request helper once it finishes.

The tests should cover these cases. With a stale cached list, queue books 1 and 6, and both should land on disk with Open shown. Have a 404 on book 3 with book 1 queued behind it. `downloading` should stay true, and book 1 should still finish.